The analytics code in BuddieEvolution and the scripts around it is hard to read. In both places where a buddie evolution design event is sent, the local builder and event string carry leftover numeric suffixes, stringBuilder3 and eventName3, even though no first or second variable exists in that scope. The same kind of numbered or meaningless names shows up in the other gameplay scripts. I want these locals to read cleanly and say what they hold. The event text and the moment each event fires must not change, so the analytics data stays continuous.

In BuddieEvolution there are two spots that report an evolution to GameAnalytics. One is inside the branch that also sets the levelup achievement and then looks up a TanksManager. The other comes at the end of the method, after buddies.EvolutionFX(). Each builds the string "evolutionBuddie:", then the buddieID, a colon, and the result of SaveLoadLordaria.GetBuddyLevel, and sends it as a design event with value 1. Both use stringBuilder3 and eventName3. The suffix suggests a sequence of builders, but there is no such sequence, and that misleads anyone reading the method.

I am going with a plain rename to stringBuilder and eventName in both places. The other option is to pull the duplicated block into a helper. That would change structure and call flow in a method I am only tidying, so I leave it out of this pass. The main thing to check is that the new names don't collide with another local called stringBuilder or eventName in the same or an enclosing scope, because C# rejects that. The two blocks appear to sit in separate scopes, but I still need to confirm the surrounding method body before relying on it.

The same cleanup reaches other scripts. LevelManager's getBuddie event, Party's hasBuddie and equipBuddy events, Party's StoreContextManager local (which reused the name str), and the pow2/val2 locals in Loot all get the same treatment. Several GetMyBuddies(1, 1) calls also switch to (int)BuddiesIDS.Buddleg. No test harness covers this. The thing to verify is that the emitted event strings stay byte-identical, in the form "evolutionBuddie:<id>:<level>", and that the project still compiles.